The simulation services code has redundant casts and a fully qualified name that add noise. Examples are `as ProjectObject` on arguments to the collision distance calls, a `(uint)` cast on the transition time, and several `(double)` casts. Tidy these away without changing simulation behaviour, so the code is easier to read and maintain.

In the distance measurement code, `obj` and `startObject` are passed to `CollisionDetector.PointDistance` and `MinimumDistance` through `as ProjectObject`. If those variables are probably already typed as `ProjectObject`, the `as` does nothing. I need to confirm their declared types before dropping it. If one were a wider type, removing the cast would no longer compile, and that would be a real conversion, not noise. The same applies to `mechPose.TransitionTime = (uint)(...)`. I will drop the `(uint)` only if `TransitionTime` and the value from `GetTransitionTime` share a type, so no truncation or sign change is hidden.

The related simulator file gets the same clean-up. The fully qualified `UndoContext.BeginUndoStep()` becomes the short name, and the `(double)` casts on `Simulator.Resolution` go, assuming it is already floating point. The redundant `acceptedSimTime` local is replaced by returning `dAccSimTime` directly. A test should pin down that measured distances, pose transition times and simulation step times are unchanged.